The main QR-code form has picked up clutter that makes it harder to read and maintain. Several handlers create a StringBuilder they never use. A CompanyResult is constructed only to be overwritten at once. The QR scale and version go through throwaway locals, and the version is parsed from the string "7". A chosen file name is stored and never read. One local uses a field-style "m_" prefix. The shared user-token setting is misspelled "Tooken". I want this tidied, with the spelling fixed everywhere it is used, and the form's behaviour left exactly as it is.

The form's constructor reads FileSize from Config.ini into a StringBuilder, parses it with int.Parse, and then fetches company information. To do that it first assigns a new CompanyResult and then, on the next line, replaces it with the value returned by RequestEntity.GetCompanyInfo. That first object is never used. The null check that follows, which leaves lb_user and lb_tip at "----", depends only on the returned value, so declaring and assigning in one statement changes nothing. The one possible catch is a CompanyResult constructor with side effects. It is probably a plain data class, but I'll confirm that before dropping the call.

btn_set_Click, MakeOrCode and the folder-browse handler each allocate a StringBuilder(256) and then never use it. Nothing in those bodies reads a buffer, so the allocations are dead code. I'll remove them and keep every write call and its key exactly as it is. The "Length", "Path" and "Url" writes must stay in the same order with the same values, since the constructor reloads them on the next start.

In MakeOrCode the scale goes through a local qrcodeScale that only copies size, and the version goes through qrcodeVersion, built from Convert.ToInt16("7"). That parse always gives 7, so setting QRCodeVersion to the literal 7 is identical. The comment above it already says the version is fixed at 7. The existing behaviour is that data too long for that version makes Encode throw, and the catch reports it as over-long input. That still holds because the value doesn't change. I'll keep the original inline comments on those two settings.

In the generate handler, m_strPathTmp is a local, but its "m_" prefix suggests a member, which misleads anyone reading the loop. I'll rename it to strPathTmp and update its one use in the MakeOrCode call. The expression that builds the folder name stays exactly as it is, so a start of "123456789010005" with 3 codes still gives "123456789010005-123456789010007". In the text-file import handler, m_File holds dialog.FileName but is never read, and the StreamReader already opens dialog.FileName directly. I'll drop it along with the blank line after it.

The one change that reaches beyond this file is fixing the spelling of CommonClass.m_userTooken to m_userToken. I'm renaming the field itself and deliberately leaving the "UserToken" key passed to ReadOpenApi alone, so existing configuration still loads. Because the field is public static, every reference in the project breaks at compile time unless it is updated too. I'll search the whole solution for m_userTooken, not just this form, and also check that nothing reaches the field by name through reflection or string lookup. The compiler will catch the direct uses.

No behaviour is meant to change, so tests should pin the current results. They should check that a generated image still uses QRCodeScale equal to the length setting and version 7. Input too long for version 7 should still hit the error path. Config.ini should hold the same Length, Path and Url values after clicking set, after generating and after browsing. The output folder name should still follow the first-to-last trace-number pattern. The constructor should still fill lb_user and lb_tip when company info comes back and leave "----" when it doesn't. Finally, the project has to build cleanly with the renamed token field.